The payment return page (Cart/ConfirmOrder.aspx) copies gateway-posted fields such as bank name, date, amount and contact number straight into the page. A value containing angle brackets is therefore treated as markup instead of shown as text. Separately, a gateway return that arrives without a logged-in session, for example in a fresh browser, does not record the transaction or show the confirmation. I want these values shown literally, stored unchanged in the payment table, and returns to work with or without a session.

Right now the confirm page assigns Request.Form values for date, amount, contact and bank name directly to the labels. It then passes Amount.Text, lblbank.Text and lblOrderDate.Text into ManageOrderBal.SaveTransDatabal. It also casts Session["user"] to UserProfile and reads customer.firstName. With no session, that cast gives null and the property read throws inside the try, so the transaction is probably never saved.

I plan to HTML-encode the label assignments. That alone would send encoded text into SaveTransDatabal, because it reads the labels, and Bank_Name would end up holding "&lt;". So the save calls in both the success and failure branches should take the raw Request.Form values for amt, bank_name and date, and the labels stay display-only. For the missing session, I'll fall back to an empty UserProfile instead of requiring one. The customer id and address already come from the posted udf fields, so the row can still be written. Other pages get the same encoding treatment, and their tests change with them.

In the checkout test, the shared Gateway helper should post a bank name containing angle brackets, so every gateway call exercises this path. The success case should check three things: the page contains the encoded form, Bank_Name in tbl_Payment_Transaction holds the raw string, and the existing status, amount, payer and ref columns still match. A second success post from a brand-new Browser, with no session, should still show "Congratulations !!!" and leave a "Successfull" row for its own mer_txn. This pins down both the encoding split and the null-session fallback.